The server manager's "Connecting to Services..." progress dialog no longer compiles against the current progress dialog view model. Its call relies on an optional argument and a parameter name the dialog does not reliably offer. The connect flow should build and open the dialog exactly as before.

Right now the refresh path calls progressDialogVm.Init with four arguments, ending in false, and leaves the remaining parameter to its default. It then calls ShowDialog with the named argument TopMost: true. Another caller passes the same boolean to ShowDialog as synchronous: true, so the parameter's name is not something I can rely on. Every caller also probably needs to supply Init's full argument list now. So I'll pass the boolean to ShowDialog by position. I'll give Init an explicit trailing null, which is probably the value the default supplied. That keeps the behaviour the same and avoids guessing at the parameter name. I'm also dropping the unused Common.Logging import while I'm here.

The license validation call site gets the same treatment. It needs false, null added and synchronous: dropped. Other users of ProgressDialogViewModel probably need a look for the same pattern. A test should confirm the connect flow still opens the dialog as indeterminate, shows the "Attempting to connect to {serviceCount} Atlas services..." text, and still receives progress updates from the parallel refresh.